The text dump of the generator settings shows something like a type name for ReturnOnExitStates and ReturnOnExitCommands, not the actual entries. It throws when either is null. Both should print their items as readable text and tolerate a missing value, so the dump is useful for checking configuration.

The string-building method concatenates each setting with a label and Environment.NewLine. For ReturnOnExitStates and ReturnOnExitCommands it calls ToString() directly. These are probably collections or arrays, and their default ToString returns the type name, not the contents. Calling ToString on a null reference throws, so an unset value breaks the whole dump. I want to join the elements with ", " and print an empty string when the value is null. That keeps the one-line-per-setting layout and avoids adding a helper for just two fields. string.Join calls each element's own ToString, so if the elements are enums or strings the names come out as they are. An empty collection also gives an empty string, the same as null.

The same ToString pattern exists in another class in the namespace with identical fields. It needs the same change there so the two dumps agree. A test should set each field to null, to empty and to two items, then check the exact lines "ReturnOnExitStates: a, b" and the empty-value form.